Generating the 200603 notice document breaks when its XML data lacks some of the elements the template refers to (for example the dispatch date or recipient). Real notices do not always carry every field. Missing values should simply come out empty, with any Chinese labels kept, so the rest of the document still renders. There should be a test for this case.

In ClsCreateSCXXTSWord's tag replacement, every branch does xmlMap.SelectSingleNode("data-bus/X").InnerText. When the element is absent, SelectSingleNode returns null, so the InnerText access throws. A notice with only SHENQINGH and FAMINGCZMC therefore cannot be produced. The fix in that class is to make each lookup null-conditional. A bare field then has its tag replaced with null, which removes it. The labelled paragraphs, such as the SHOUJIANRMC one, concatenate null as empty text and keep their label. FAWENR and GONGGAOR go through convertTime, so it now receives null. I still need to check that it returns empty rather than throwing.

In the test I render 200603 a second time in the same method, using data that has only SHENQINGH and FAMINGCZMC. WriteNotice copies the shipped template into dir with File.Copy, which throws if the target already exists. Rewriting the same code therefore needs the overwrite flag. Rewriting the .xml is already fine because WriteAllText replaces the file. The test should check two things. First, the dispatch-date label "发文日：" is followed directly by "</span>", which shows the missing FAWENR gives empty text and no exception. Second, the present SHENQINGH value still appears, so the partial data is not lost.